When REPOConfig is installed but exposes a menu API we don't recognise, the in-game config menu integration should leave it untouched and tell the player plainly that the menu is unsupported and that settings can still be edited in PatchAndTweakPack.cfg.

The in-game config menu hookup expects REPOConfig's assembly to contain a ConfigMenu of a known shape, and patches it through the Harmony instance it is given. A REPOConfig build with a different API breaks that assumption. I need to check what the current code does in that case, because it probably either throws or gives up silently. Neither tells the user where their settings went. I want InGameConfigMenu.Apply to look for the expected type and members first. If they are missing, it should return false, patch nothing, and send exactly one line through the log callback: "REPOConfig's menu API is unsupported; settings remain available in PatchAndTweakPack.cfg." Checking the shape before patching avoids leaving the game half-patched.

To test this I don't need a fake REPOConfig. Any loaded plug-in whose assembly has no such ConfigMenu works, and bulletbot.keybindlib is already there. The test calls Apply through Pack.Call with a fresh Harmony, that plug-in, Pack.Settings and a list-collecting logger. It should pin down both the false return value and that the message is the only line logged.